The UI tests can't drive any job that opens an open-file or open-folder dialog, because nothing accepts that dialog for them. Jobs like comparing a file the user picks, or choosing a folder, therefore stay untested. The helper module should offer a reusable step that accepts such a dialog, optionally typing a file name first. Also, the test environment reset should leave a default language file in place so language-dependent forms behave consistently.

The helper module already builds steps as Func(Of Boolean) that the Pasos runner keeps polling until they return True. Responder handles message boxes, but there is nothing for the file or folder dialogs some jobs open. I'll add a function, Dialogo, that returns such a step. The step looks through Application.OpenForms for a form whose type name is "DialogForm". It returns False while that form is missing or hidden, so the runner simply waits. I match by type name rather than referencing a type directly, which keeps the helper free of a compile-time link to the dialog's concrete class. If a file name is given, I set it as the text of the editable ComboBox, the one with DropDownStyle DropDown. Then I click the button labelled "Open" or "OK", which covers both the file variant and the folder variant. This probably needs checking against the real dialog's captions.

In the reset routine I also call idioma.generarIdiomaDef() right after sistema.crearDirs(), so the default language exists once the directories do. Tests that drive a dialog should confirm that the chosen file reached the form.